The escorted-access form in the Porteiro module has names that mislead readers. The method that raises OnResult is named RaiseError, yet it is called for every outcome, including Cancel. The escort grid's name column is called CardNumber, even though it shows the full name. Several locals have opaque names like st, bl and _utilizadorlido, and the card box's key filter compares against a bare 8. I want these names to say what they mean so the form is easier to maintain. Behaviour must not change at all.

The form raises its OnResult event through a protected helper, RaiseError. Its own summary admits that it fires for any result, not only errors, and always returns false. The close path sets a default Cancel result when none exists, then calls it. Anyone reading that call would assume an error is being reported. Renaming it to RaiseResult and trimming the summary to say it raises OnResult with the result makes the call site honest. The return value and the invocation stay the same. It is protected, so a derived class could call it. I still need to search the project for other callers before renaming. A wrapper keeping the old name would only keep the confusion alive.

The escort grid gridselectacompanhante has a first column named CardNumber. Its DataPropertyName is NomeCompleto and its header text is "Nome", so the name is simply wrong next to Documento and NCartao. I'll rename the field to Nome. In the designer that touches four places: the construction, the property block including Name, the Columns.AddRange list, and the field declaration. In this file it touches the localisation line that sets HeaderText from MioResources.Nome. The column's Name string changes too. Code that looks the column up by the string "CardNumber" would break, so I'll grep for that literal. The .resx probably keeps nothing keyed on it, but that needs a look.

Then the local names. In SetByUtilizadorAcompanhante, st becomes acompanhante, because it is the selected escort passed to SelectByUtilizadorAcompanhante. In the card-number lookup, the temporary _ut only forwards _card.Utilizador to SetByUtilizador, so I'll pass the property directly. That is safe because the null check on _card and _card.Utilizador comes just before it. In SetSelected, bl holds the toggled state, !ListaAcessos[index].Seleccionado. Calling it seleccionado makes the onlyone branch read correctly: other rows are cleared only when the clicked row is becoming selected. In SeleccionaUtilizador, the parameter becomes lido. It is compared against refAcompanhado for rows with FiltroAcompanhante, and against refAcompanhante otherwise, where it ticks only while ExisteSeleccionado is false. None of that logic moves.

In tbNumeroCartao_KeyPress, the code returns early on KeyChar 8. I'll compare against (char)Keys.Back instead, which has the value 8, so backspace still passes. Every other character is still rejected unless it matches the digit regex. The summary loses its "(char 8)" note because the code now says it.

Some cleanup goes with this in the manual-entry code in another file. The (ReportSettings)null cast on PrintAcesso.Print is dropped, which only compiles if no overload makes a bare null ambiguous, and the adultoNome temporary is inlined into the AdultoValidadeExpirada message. Both are the same kind of naming noise, with identical behaviour.

Nothing here changes runtime behaviour, so there is little new to assert. A check should confirm that closing the form without a result still raises OnResult with Cancel. The escort grid should still show NomeCompleto under the "Nome" header. Backspace must still be accepted in the card box while letters are rejected. Selecting a row with onlyone should still clear the others. Beyond that, a clean build and opening the designer without errors are the real tests.